The updater's download routine and its helpers use misleading local names, and that makes the update logic hard to follow. A variable called `folderPath` holds the temp download folder and sits right beside `FolderPath`, which comes from the XML. `originalMD5` and `originalMD5compress` are really the local file hash and the server hash. A variable named after the update temp folder actually holds the startup folder where the .bat file goes. The names should say what each value is, in this file and in the companion hash-comparison code, and updating should work exactly as it does now.

In `startDownLoadFile` the first path built is `Application.StartupPath + "\\updatetemp"`, stored in a local called `folderPath`. The routine empties that folder and creates it if it is missing. A few lines later, inside the loop over `FileInfo` elements, a second local called `FolderPath` is read from the XML attribute. The two differ only by case. In the line that builds `tempFileLocalPath`, both appear in the same expression, `Path.Combine(folderPath + FolderPath, ...)`. That reads like a typo even though it is correct. I am renaming the outer one to `updateTempFolder` so that line plainly means "the temp root plus the relative folder from the manifest."

The MD5 pair is the second source of confusion. `originalMD5` gets the hash of the file on disk: the running executable when the manifest names "welneZa Editor.exe", otherwise `fileLocalPath`. `originalMD5compress` gets the text of the `MD5` node in the server manifest. Neither name says which side it belongs to, and "compress" suggests something about the .rar entries that the code does not do. The check `if (originalMD5 != originalMD5compress)` decides whether a file goes into `serverFilePathList` and `localFilePathList`, so it is the heart of the updater. Calling them `localMD5` and `serverMD5` makes that check read as intended. The companion routine that counts mismatches (`notsameNumber`) has the same two names for the same two meanings. I am renaming them there too, so the two comparisons stay recognisably the same logic. In that routine `filePath`, `path_Updatetempfullname` and `fileName` are declared and not used, so I am dropping them. In this file `fileName` and the other locals stay as they are.

Further down, the bat-building block stores `Application.StartupPath` in `userUpdatetempFolderPath`. That name points at the temp folder, but the value is the application root, and the .bat is written and run from there. `batFolderPath` says what it is used for. I am keeping the value as it is, because the script is meant to live next to the exe.

Two small spots get the same treatment. In the download progress handler, `tss` is just `ts.TotalSeconds`, used once, so I am inlining it. The speed expression is unchanged apart from that. In `CloseButtonEnable`, `hmenu` holds `this.Handle`, which is a window handle passed to `GetSystemMenu`. The menu handle is what comes back, `sysmenu`. Calling the input `hwnd` stops it looking like a second menu handle.

I am not moving logic into shared helpers or changing how paths are built. The point is to make the existing flow legible without changing what it does, so every rename has to be total within its scope. One thing needs care: because C# is case-sensitive, I must not accidentally turn the XML-derived `FolderPath` into the renamed temp folder. Each use of the old lowercase `folderPath` has to map to `updateTempFolder`, and the uppercase one stays. The compiler will catch any leftover reference to a removed name, but not a wrong-but-valid substitution, so I am checking the `tempFileLocalPath` line by eye.

For verification, nothing user-visible should change. A manifest where every local hash matches the server `MD5` should queue no downloads, and the counting routine should return zero. A single mismatched entry should add exactly that file's server and local paths to the lists and be counted once. The temp folder should still be `updatetemp` under the startup path, with files placed under the manifest's relative folder. The generated `updateProject.bat` should still appear in the startup folder.